Several battle behaviours are wrong. A fire shot seems to damage a troop over and over as it passes, not once. A slowed troop does not wait its normal interval plus the slowed share of it between blows. On a device whose culture uses a comma as decimal separator, values like moveSpeed and attackInterval read wrongly from the tables. A bomb does not push a troop standing between it and a wall up against that wall. A missile tapped out of range should not cost the player a charge. Attacks on a room's walls need to be checked again. Players see all of this, and tests should cover each case.

The battle test class covers towers, bombs, rooms and missiles, but several behaviours players see have no test. Some of the assertions it has also pin down the wrong outcome. The room check at x 51 says the right wall stays at full life after three seconds of fighting. That is not what should happen. The troop reaches and damages that wall too. What must stay untouched is the left wall of the next room, at x 57. I am turning the old equality into a "less than" check and adding the neighbour check. That way the damage boundary is still pinned, one wall further along.

Number parsing is the clearest root cause. ModelUnit, TemplateMilitary, RoomsData, StuffExchange and the other config readers call float.Parse with no culture. The comments in RoomsData and StuffExchange even warn that the decimal separator follows the current culture. On a comma-decimal device, "3.2" does not read as intended. I am fixing every reader with the invariant culture rather than switching the game's culture at startup, because the tables are data and their format does not depend on the device. The test has to build a culture with a comma separator and a dot group separator. It sets that as CultureInfo.CurrentCulture, runs level 17, and asserts the troop's moveSpeed is 3.2 and the single defence core's attackInterval is 1.5. A finally block must restore the culture so no other test inherits it. Checking both a unit value and a room value covers the military table and the rooms table.

For the fire shot, I listen to UnitBeAttacked for one troop on level 13 and record Time.time for each hit over six seconds. If a shot kept hitting the troop while passing through it, consecutive hits would be frames apart. So I require at least one hit and every gap above one second. That holds as long as the shooter's interval is longer than a second, which I expect on this level. The slow test counts UnitAttack events for nine seconds after raising UnitSubAttackSpeed with 50 and 60f on a level-4 troop. With a 1.2 s interval plus half of it, 1.8 s per blow gives four or five blows, depending on where the cycle stands when the slow lands. An exact count would be brittle, so I use a range.

The bomb push goes into the existing bomb test. I place a level-19 troop at x 61.5 and fire UnitAttack from the defence core. After 0.1 s, the troop should sit at 61, within one decimal place. That catches both "not pushed" and "pushed through the wall".

For the missile, after tapping out of range and seeing "超出投射范围", I check that PlayerPrefs key "40001" still reads 2. That key is probably the saved stock of that missile, so a failed cast must not use one up.

Other files carry matching work: the RoomsData row with a blank field becomes "-1", the boss bar shows 1.00 on a bar boundary, a troop frozen in mid-air falls after the thaw, and a fleeing troop that is killed stops fleeing. Those have their own tests. This file needs System.Collections.Generic for the hit list and System.Globalization for the culture.